In the rotary encoder settings form, pressing Apply does not send the values currently typed into the step fields to the device. A just-edited step value is not what gets applied. Apply should use what the user sees and should tell them when the device rejects the settings.

Today btnApply_Click takes its values from the DialogDataRotaryEncoder held in dialogData, reading m_step1 through m_step5. Those fields are probably only filled when the dialog data is collected on save, so after an edit Apply pushes stale values. It also ignores whatever SetRotaryEncoderTime returns. Any exception is swallowed silently, so a failed apply looks the same as a successful one. I'll read edStep1..edStep5 directly, cast to int, and AND the five results together. I'm not syncing dialogData first because the controls are the real source of truth here. An exception sets the result to false, and any failure shows a JVMessageBox.

The test should edit edStep1 from 50 to 45 before clicking btnApply. It should then check that JVSystem.txt starts with "0 0 45 40 30 20 10". That pins down that the edited value actually reaches the device, and it keeps the existing registry check for step 5.